When free spins are triggered, the free-spin counter does not go up while the trigger is being shown. It only rises later, once the game actually moves into free spins, so the player sees the trigger celebration with a stale count. The spins should count, and show, from the moment the trigger is presented. Separately, when free spins end, the win meter still holds the last free spin's win instead of starting the total afresh. Both make the on-screen numbers misleading during and after the feature.

Right now the spins from a free-spins trigger are only added inside TriggerFreeSpins, through AdjustNumberOfFreeSpins(freeSpins.iFreeSpinCount, true). That runs after the trigger has been shown, so during SHOWING_FREE_SPINS_TRIGGERED the counter is behind. The method that pushes the trigger's winning line, plays the feature sound and sets the triggered state is where the trigger becomes visible. When bonus.eTaskType is FREE_SPINS I add the spins there, and I take the call out of TriggerFreeSpins. Keeping it in both places would count the spins twice. TriggerFreeSpins then handles only the first entry into free spins, meaning the strips, the music and the SlotEventFreeSpinsStarted broadcast, so its summary comment needs updating.

A retrigger during free spins goes through the same show path, so it should now also add its spins at show time. That is probably right, but I need to check that AdjustNumberOfFreeSpins with true does not reset anything that assumes m_bDoingFreeSpins is already set on the first trigger. I also need to check that nothing else expects the count to change only in TriggerFreeSpins.

For the end of free spins, the teardown already clears m_FreeSpinsBonus, m_bDoingFreeSpins and m_iNumberOfFreeSpins. I add m_iWinAmount = 0 there so the meter counts the total from zero and does not start from the last spin's win. I still need to check whether the free-spins total is shown from another field before this point.

Tests should pin down three things. The count includes the trigger's spins as soon as the triggered state is entered. Entering free spins through TriggerFreeSpins adds nothing more. After free spins end, m_iWinAmount is zero.